The map editor's viewing behaviour has no automated tests. Holding Shift in an edit mode to drag a zoom box, then releasing Shift to get the edit mode back, is unchecked. So is the date view's choice of polygon status. Regressions here would go unnoticed.

In QuickMapPolyEdit, holding Shift alone in a gridding mode saves the current mode, switches to Move and sets m_bShiftMode. KeyUp restores the saved mode only if the form is still in Move. While zooming, Map_MouseUp ends the zoom gesture and exits early, so the edit and draw handling never runs on the same release. The zoom uses the corner points pushed onto m_ZoomLast and the current m_MapCoords. A test that reaches these from outside the form can't, because the map coordinates, the form mode, the zoom stack, m_bZooming and the key and mouse handlers are all Private.

I could drive the handlers through reflection or simulated input. Changing them to Friend is simpler and readable, and keeps them inside the assembly. So m_MapCoords, m_FormMode and m_ZoomLast in this file become Friend, and m_bZooming, Map_MouseUp, KeyDown and KeyUp in the other partial files do too.

The test loads a county and starts in Poly_Del. It presses Shift and asserts Move. It pushes the four corners as Map_MouseMove would probably leave them, releases the mouse, and checks that Top, Bottom and CenterX match the box. Then it releases Shift and asserts Poly_Del is back.

The date view test checks GetStatus for existing and new selections around their birth and death dates.